Each panel prefab (exit, pay, video, score stamp and the others) should be built once and shared by every scene that wires it. Today the painting canvases keep private copies of the exit, score, pay and video panels. Any other scene that asks for the same panel gets a fresh prefab built from scratch, so the project holds several duplicate prefabs of one panel. That wastes work, and scenes can end up holding different objects for the same panel.

Right now Canvases keeps seven static prefab fields. MakePrefabs fills exitPrefab, chuoPrefab, payPrefab and videoPrefab by calling Panels.Exit, Chuo, Pay and Video, and it is guarded by tinyPrefab being null, so it runs once. The picture setup then assigns those fields to draw.panelExitInstantiate, scoreInstantiate, panelPayInstantiate and panelVideoInstantiate. The guard only covers Canvases, though. Each Panels method builds a new root and returns Host.Prefab(panel) on every call, so any other caller gets its own copy of the same panel.

I could keep a cache in every caller the way Canvases does, but that spreads the same bookkeeping across scenes and relies on each one remembering to do it. Putting the cache inside Panels is simpler. A dictionary keyed by panel name, checked at the top of Exit, Pay, Loading, Video, Chuo and Push, returns the stored prefab. Otherwise the method builds the panel and stores the Host.Prefab result. Prefabs outlive scenes, so a process-wide cache matches their lifetime. Canvases can then drop its four panel fields and call Panels directly when wiring draw, so its four calls share the one cache with every other scene. MakePrefabs keeps only tiny, the colour burst and the touch effect, and its comment needs updating to match.

Push takes a loading prefab as an argument but is cached by name only. Callers probably always pass the shared Loading prefab, but I should check that. A test should show that two calls to a Panels method return the same object, and that the panels wired into a picture's draw are those same prefabs.